The battle screen tests cover the idle panel's auto repeat, but nothing covers the affix search in its rule editor. A player types a fragment of an affix name into a rule's affix field, picks one of the offered suggestions, and that affix should end up in the saved filter rule. That flow should be checked end to end through the real scenes, like the other scene tests. Starting a new hero in the hub and quitting the player afterwards should also be shared by every scene test rather than copied into each test class.

BattleScreenTests has its own private PlayNewHero, which creates a career in a temp save folder with seed 1 and then runs the given inputs through Program.Run with quit left false. It also has its own QuitPlayer, which calls Player.Quit and then Player.Reset. A pet test in TalentPetTests needs the same new-hero start. So I am moving both helpers onto TestGame as public statics. BattleScreenTests picks them up through a static import of TestGame, which lets PlayFirstStage and the existing finally blocks stay unchanged.

Moving PlayNewHero brings out a real problem. All the tests share one GameCore, and other tests have already changed its save: guild entries have been bought and gold has been spent. A new process starting in an empty save folder would begin from a fresh GameSaveData, but the shared core does not. The shared helper should therefore reset GameCoreModel.GameSaveData to a new GameSaveData before it runs the inputs. Without that, buying the guild's item filter in the new test could fail or behave differently depending on which tests ran first.

The new test first uses the debug panel to give the hero 1000 gold and unlock all functions. It then buys the item filter entry at the bar, enters the first story stage, and opens the idle panel's advanced filter. There it adds a rule, picks the category and subtype options, adds an affix filter, and types "LIFE" into AffixFilter0/AffixInput. The existing field input cannot do this typing step. It sets the text and then ends the edit, and the suggestions probably depend on the field still being focused. So Program needs a "type:PICK=text" verb that replaces the text the same way but leaves the edit open. The shared typing code in Program takes a flag for whether to end the edit. The verb is written in the header comment so scene scripts can use it.

The test then finds every Button named SuggestionOption. It checks that exactly "Added Life" and "Life Regeneration" are offered, in that order. Upper-case input should match mixed-case names, so the search has to ignore case, and the order should be stable, not scene-find order by chance. The test invokes the second option and reads the single rule from HeroSaveQuery's IdleOptionInfo.FilterRules. It expects AffixFilterIds to be 34 followed by -1. I read the -1 as an empty second affix slot, which is worth confirming against the rule model. The test also allows only 0.1 seconds after typing, so the suggestions have to appear within a few frames.

A few other places change along with this. Program's end-of-run screen dump now also prints the text of input fields and whether each toggle is interactable. That helps when debugging a typed field or the pet branch toggles. Scenes.Prefab should fill the placeholders of parts built inside a prefab as assets, not as scene objects. Otherwise the suggestion option prefab's text components could be missing or show up in the scene.

The test should pin down the exact list of offered suggestions, that a partial match ignores case, and that clicking a suggestion writes that affix's id into the rule's first slot while the second slot stays empty.